Several test classes in PrilaDex.Tests each carry an identical private nested headless shell bootstrapper: the shell's registrations with no window, no modules, and a null shell navigator. Keeping these copies in sync is error-prone. The test project should have a single shared headless shell that every shell-jobs test uses.

Right now AdministrationViewJobsTests, CompanyApplicationLayerTests, AccountanciesShellJobsTests, CommonControlsShellJobsTests and CommonBusinessFormsShellJobsTests each nest their own HeadlessShell subclass of ShellBootstrapper. Every copy has the same body. CreateShell returns null, ConfigureModuleCatalog and OnInitialized do nothing, and RegisterTypes calls the base and then registers a ShellNavigator factory that returns null, because Mono has no WPF. The only difference is that the CommonBusinessForms copy has no summary comment. Any change to how tests build the shell would have to be made five times.

I'll lift the class into its own file in the PrilaDex.Tests namespace as an internal top-level class and delete the nested copies. Each test's Lazy initializer still says new HeadlessShell(), so those lines stay the same and now pick up the shared type. The new file needs its own usings for System.Windows, Prism.Ioc, Unity, PrilaDex.Shell and the navigation interfaces. Some of those usings in the test files may now be unused, which is worth a look. Other test classes should also be checked for a leftover nested copy, because it would shadow the shared one. The existing tests running unchanged are the check that this works.